The vehicle show platform task in the garage no longer builds cleanly. It reaches the platform's auto-rotate and camera-position events through a fully qualified path under ELNONEX.Utils. The rest of the file, and the rest of the project, now uses the shared EGameEvents identifier. The file's use of Unity's Input class may also no longer resolve cleanly. I want the task to compile against the single event enum the project now uses, and to keep Unity's Input unambiguous. Opening and closing the side and bottom bars must behave exactly as before.

This task drives the garage vehicle platform. When the side bar or the bottom bar opens or closes, it sends events through the EventManager service. VehiclePlatform_AutoRotate goes out with true or false, and VehiclePlatform_SetCameraPos goes out with a Vector2 offset: (-0.23, 0) in one handler and (0, -0.08) in the other. Most calls in the file already use the bare EGameEvents name, for example UI_Garage_ShowSideBar and UI_Garage_HideInfo_Platform. The platform-related calls are the exception. They spell it out as ELNONEX.Utils.EGameEvents.

The project is moving every event identifier onto one EGameEvents. Neighbouring code currently uses ELNONEX.Event.EventId, ELNONEX.Event.EGameEvents, KART.Event.EventType, EventManager.EventId and a bare Event, and all of these are being rewritten to the plain name. The ELNONEX.Utils qualification is probably stale in the same way. If EGameEvents is no longer reachable at that path, those few lines stop compiling, while the unqualified calls around them are fine. The cleanest fix is to write these calls the way the rest of the file already does. Then there is one spelling, and it follows wherever the enum lives.

I considered adding a using directive for some namespace, or an alias pointing at the old path. I'd rather not. An alias would pin the file to a location the rest of the codebase is abandoning. Matching the existing unqualified calls keeps the file consistent with itself. I still need to check where EGameEvents is declared now and that it still has the VehiclePlatform_AutoRotate and VehiclePlatform_SetCameraPos members. I'm not renaming the events, and the payloads stay the same.

The file also uses Unity's Input class. Inside the ELNONEX.Tasks namespace, a bare Input can probably bind to something other than UnityEngine.Input. That could happen if some ELNONEX namespace or type called Input is in scope, which needs a look. An alias to UnityEngine.Input placed inside the namespace block wins over names found in enclosing namespaces. That keeps every existing Input reference in this file on Unity's class without touching each call site. Placing it at file level would not have the same priority over names from the enclosing namespace, so it goes inside.

The other converted files need to build together with this one. A leftover qualified reference anywhere would break compilation. After the change I should search the project for the remaining old qualified forms. For testing, the main thing to pin down is that the project compiles. Behaviour should also match what it was. Opening the side bar stops auto-rotate. Closing the bottom bar restores the camera offset (-0.23, 0) and turns auto-rotate back on. The bottom-bar path sets (0, -0.08) and turns auto-rotate on. The stats-info close path still sends auto-rotate false. A listener-level check that records the event id and payload for each handler would catch any drift in ids.